The project converter no longer builds against the current OLAP object model and repository types. It still uses list, value, alias and driver names that those types do not use in this form: the global client list interface, the list-kind checks, the relational project list type, the literal value type, several alias kinds and the Analysis Services and Alea driver choices. The converter needs to compile again and keep its behaviour. Server lists must still load from XML, client lists must still be rebuilt from their stream, and aliases must still get the right kind and driver. Otherwise old projects cannot be migrated.

The converter walks a project's variables, lists and aliases. For lists it looks up the project list and branches on the list's kind. A server list loads its model from the stored XML through ListModel.Deserialize. A client OLAP list that still carries a binary stream goes through ConvertClientList and ConvertList, and is then checked out and given the new model. If that model turns out to be a RelationalListModel, the project list's stored type is switched to relational. For aliases, GetAliasType maps provider IDs to an alias kind, and a switch on that kind picks the driver and settings.

All of this refers to names in a form the object model does not use: IGlobalClientOlapList, OlapObjectType.ServerList and ClientOlapList, EProjectListType.Relational, ValueType.String, and DatabaseAliasType.Server, AnalysisServices, Datalink and SAP. It also uses ProviderDriver.Data3, BaseImage, NonStandard and NativeAlea. The fix is to rename each one to what the model provides. The logic stays the same: IClientOlapList, EProjectListType.RelationalList, ValueType.Value for literals, DatabaseAliasType.Alea, AS, DataLink and Sap, and ProviderDriver.XMLA, ODBO, Custom and Native. The XMLADriver flag still chooses XMLA or ODBO for Analysis Services. An Alea alias that keeps its provider still gets ODBO. An Alea alias whose NonODBOProvider element is present and whose provider is being deleted gets Native. A relational connection string that cannot be deciphered still becomes a custom alias, with the same warning.

The list-kind test needs the most care. ListType is a flags enum, and it now has convenience names such as ServerList, which equals Server alone, and OlapList, which equals Olap alone. Comparing list.Type to ListType.ServerList would therefore only match a bare Server value and would silently miss real server lists. I compare against the full combinations instead: Olap | Server | Global for server lists, and Olap | Client | Global for client lists. This is an exact equality and not a bit test. That matches the old single-value comparison, but a list carrying any extra flag will fall through both branches. I probably need to check whether the model ever sets other flags on global OLAP lists.

For typed strings, the relational alias and the default query stay classified by a leading '='. A value starting with '=' is a formula, and anything else is now ValueType.Value. The index-zero check on RelationalAlias still assumes a non-empty alias, as the nearby comment says. In the formula holder loop, a non-'=' value still gets marked as a literal and skipped. The hierarchy name is still taken from the dimension name, split at the backslash if there is one.

The member-property reader elsewhere in the converter uses the same literal value type, and it needs the same rename. Its comment about falling back to String can stay as prose. The abstract ConvertClientList signature changes too, so every subclass that overrides it must take IClientOlapList. I still need to find and update those overrides.

A test should convert a project with one server list holding XML and one client list holding a stream whose data is relational. It should assert that the first gets a deserialized model. For the second, the project list type should become RelationalList. Alias tests should feed each provider ID through GetAliasType and check the kind. They should check the Analysis Services driver for both XMLADriver settings, and both Alea paths. One more test should confirm that '='-prefixed aliases and queries become formulas and everything else becomes a literal value.